Exporting to Mobile SMARTS with no instance selected throws an exception that is never shown to the user. When an export fails, the export command probably stays disabled afterwards. Both should be handled: no crash without a selection, and export available again after an error.

Right now ExportToMobilSmarts reads CurrentInstance.Id straight away. With no instance selected, that throws before ExportAt's try block, so the error bypasses the message service. Its doc comment even admits this. I could move the dereference inside the try so the user sees a message. But having no selection is not really an error, so a plain early return when CurrentInstance is null is simpler. I'm also rewording the comment, since the caveat it describes no longer applies.

In ExportAt's catch, I only see the error being shown. CanExport is probably cleared before the export starts and never set back after a failure. I still need to check that, and what the finally block does. I'll set CanExport back to true in the catch before showing the error. Tests should cover two things: calling the export with a null CurrentInstance neither throws nor starts an export, and a failing export service leaves CanExport true and reports the message.